The equity stop-loss value source factory exposes nothing. The copy start and restart flows need the minimum equity stop-loss for an existing follower and for whichever account the user has selected, plus the maximum for a follower. Without these, the stop-loss limits cannot be checked or shown.

Today IEquityStopLossValueSourceFactory is an empty interface. Callers in the copying flow have no way to ask it for stop-loss bounds. I need three entry points. The first gives the minimum for an existing IFollower. The second gives the minimum for the account an ISelectedAccountProvider currently selects, which is the case when copying starts and the account can still change. The third gives the maximum, taken from an IRepositoryItemProvider<IFollower>, so the value can follow the follower as it changes in the repository. That mirrors how the min-investment factory takes an ISelectedAccountProvider. Passing providers rather than snapshots keeps the value sources live.

This needs usings for the AccountSelector and Repositories namespaces. The concrete factory, and probably the start-copy rules, must implement and consume these. A test should confirm that the selected-account variant updates when the provider's selection changes. It should also cover the case where the follower provider has no item yet.